The console pane's command box does not yet behave like an interactive prompt attached to the editor's script session. A command typed there should run in the same session the scripts run in, so that variables a script sets are visible to it, and its output should appear in the console. Pressing Enter on an unfinished statement, such as an opened block, should continue onto a new line instead of running. After a command runs, the box should clear. Pressing Up should bring back the previous command. Without this, the pane cannot be used to inspect or continue work after a script has run.

The test session fixture builds a DebuggerManager, hooks ScriptCompleted and ScriptFailed to the Done event and obtains the shell, but it never initializes the console pane or connects it to the manager. In the application the main window does that joining: a command the console model asks to have run is passed to the manager. To test the command box end to end, the fixture has to copy that wiring. After the console is set up, its model's OutputRequested should go to Manager.Execute with RunScriptMode.ExecuteCommandLine. I use ExecuteCommandLine rather than Run because a console line is not a script file. It should run as a command in the existing session, which is what lets a script's globals carry over.

The command box handles keys in the protected OnKeyDown, so the test finds edbCommand through Controls.Find and calls OnKeyDown by reflection with the key events. First a script sets $global:fromScript = 41, and the test waits for the manager to be Idle so the console command does not overlap the script run. Next, Enter on "if ($fromScript) {" must leave the text as that line plus a newline: an incomplete statement continues rather than runs. Then a complete expression that uses the script's variable must print "answer 42" into the console text. This shows that a command entered in the console runs in the same session as the script.

After a command runs, the box should be empty, and Up should recall the last command. Under Mono the command box does not follow its view model, because the binding ignores its change notifications. So the cleared text and the recalled command are checked on Console.Model.CommandText, not on the control. The test does not check how a multi-line command is stored in history. That case, and the other console-side files, still need a look when I make the change.